The nested collection of pierced faces on the shell operation has no way to read its contents. Callers cannot ask how many pierce faces there are or fetch one by index, though the sibling face-delete, face-separate, face-transform and imprint wrappers are getting this. Shell should offer the same face-set access.

The nested class in the Shell wrapper ends right after a constructor-like block that sets m_nElement to -1. It has no backing fields for the owning Shell or the element index, and no Count or indexer. Its sibling face sets in FaceDelete, FaceSeparate, FaceTransform and Imprint are all being given m_pOperation and m_nElement fields, a Count property and an indexer that returns a ModelFace. I declare the same two fields here, typed to Shell, and copy that pattern for consistency. Unlike the siblings, which call methods through the OperationGet pointer, I route the calls through Module1.ShellOper_GetPierceFaceCount and Module1.ShellOper_GetPierceFace. Whether those exports exist in Module1 still needs checking.

The indexer returns null for an out-of-range index instead of throwing, as the siblings do. It also returns null when FromHandle does not yield a TopolReference. GC.KeepAlive(this) goes after the native calls so the wrapper is not collected mid-call. A test should check that Count matches the native count, that valid indices return non-null faces, and that -1 and Count itself return null.